A setting saved from the Options screen should still be set the next time the program starts. Nothing currently checks this end to end with the registry location the shipped program configuration actually uses. The test harness also points settings at a different hive than the program does. I want coverage that a saved value is read back after a restart, under the real layout.

The existing test in this class works against Registry.CurrentUser and deletes its key afterwards. The ProgramDomain helper writes a copy of the program's .config with the settings value rewritten to an HKEY_CURRENT_USER path. The shipped configuration probably points at HKEY_LOCAL_MACHINE\Software\symeLin\vellaLix. If so, the tests exercise a hive the real program never touches, and a fault in reading or writing the machine hive would go unnoticed. So ProgramDomain should rewrite the value to an HKEY_LOCAL_MACHINE path and delete its per-test key from Registry.LocalMachine during cleanup. That keeps it on the same hive as the product.

For the new test I want a real restart, not two settings objects in one process. Each step runs in a fresh AppDomain whose ConfigurationFile is the program's own .config, found next to the SplashForm assembly. No in-memory state can carry over between steps. The first domain creates the settings object, loads, sets PracticeName and saves. The second domain loads again and hands the value back through SetData. The test reads it with GetData, and only after the read step. Each domain is unloaded before the next is created. The Finally block removes the machine key with throwOnMissing set to False, so a failure in the save step does not hide the real error. Writing under the machine hive probably needs sufficient rights on the test machine, which is worth checking.